Several scripts in the game use throwaway or joke local and field names, such as "lol" for the spawned particle effect in the excavator animation switch, "component1" for its Animator, "ll" for the money label, "hu" for the UI root, "tmp" for a waypoint rotation and "parkingspot" for a spawned coin. Names like these make the code hard to read and easy to misread. A maintainer wants each one to say what it holds, with no change in gameplay, visuals or UI. Any public field that other scripts use must be renamed consistently so the project still compiles.

StartParticles in the excavator script declares a GameObject called "lol" and starts it at null. Based on Save_score.Instance.current_lvl, it instantiates one of the sand drop, sand pickup, paving or painting prefabs into that variable. Which sand prefab it picks for levels up to 7 depends on TimesParked. After that comes a long block that sets the object's transform.position from PlayArea, level and TimesParked. ToIdle gets the Animator into "component1" and sets the pickup, idle, drop and move booleans depending on whether the level is 7 or below. Neither name says anything about the object, and "lol" in particular reads like a leftover joke.

I will rename "lol" to Effect, since it is always a particle effect prefab. I will rename "component1" to Anim. Both are locals, so nothing outside their methods is affected. The rename has to cover every use, including all the position assignments in both PlayArea branches, or the method won't compile. There are many repeated lines, so a scoped find-and-replace inside the method is the practical route. Replacing "lol" across the whole file could hit other text, so I keep it to these methods.

I am deliberately not restructuring anything. The position block could become a lookup table keyed by level and parking count. The repeated GameObject.Find("Car").GetComponent<MainCarScript>() calls could be cached in one local. Both would be real improvements, but they change behaviour in small ways, such as when Find runs. They would also make this change much harder to review as a pure rename. There is an existing edge case: if current_lvl is above 16, no branch instantiates anything and Effect stays null, so any later position assignment would throw. Whether that case can happen needs a look at the level range. It is a separate issue and I don't want to mix it into this change.

The same cleanup applies to other scripts. In LevelGenerator, the coin loop calls its object "parkingspot", which is misleading, so it becomes coin. WheelOfFortune, dailybonus and ShopScript use "ll" for the money label, and that becomes MoneyLabel. In ShopScript this is a private field used in Start, Update and every item purchase branch, so every occurrence must change. ForkLiftDownPrevention's "hu" field holds the UI Root and becomes HUD. It is then used as HUD.GetComponent<HUD_CameraScript>(), which reads fine.

Two renames cross files. CarAI_Basic.tmp is public and MainCarScript writes to it, so renaming it to WaypointRotation means updating that write as well. It also needs a look for anywhere else that reads it. score_counter's tim1 is written from ParkingSpot, so the field in score_counter and every caller have to move to display_score together. Public fields on MonoBehaviours are serialized. Unity will probably drop any value stored under the old names in scenes or prefabs. These fields are assigned at runtime, so that probably doesn't matter, but I should check the inspector values.

Testing should be about behaviour staying the same. The project has to compile. For each level tier and PlayArea, with TimesParked at 1 and 2, the same prefab should spawn at the same coordinates as before. After ToIdle runs, the Animator booleans should match the old values, and Pause should end up false. The money label should still update after shop purchases, the wheel and the daily bonus. Coins should still spawn at the chosen spots.